The songs purchase menu does not react when a store purchase completes or a restore of transactions finishes, so its checks go stale. The preloader shown while buying may also stay on screen. Its preloader calls do not match PreloaderMenu's Show and Hide. The menu should follow store results while it is open and stop listening once it closes.

Right now SetData only calls UpdateChecks, and nothing ties the menu to StoreEvents. The comment around BuyItem says the preloader is hidden only if BuyItem throws, and that on success something else must hide it. With no subscription, the menu's OnMarketPurchase and OnRestoreTransactionsFinished handlers never run. That probably means the preloader stays up and the song checks never refresh. The preloader calls also use names that are unclear and do not match PreloaderMenu's Show and Hide. The mini game purchase menu needs the same kind of fix, from Hidde to Hide.

I subscribe both handlers in SetData, since that is where the menu starts, and unsubscribe in Close just before Destroy. That way StoreEvents does not keep calling into a destroyed object. I still need to check two things. First, whether SetData can run more than once, which would double the subscriptions. Second, whether the object can be destroyed some other way than Close, which would leave the subscriptions in place. A test should check that a purchase event refreshes the checks while the menu is open, and that firing the events after Close does not touch the menu.